The private helper that turns a graph's time base code into a millisecond multiplier is spelled "Mutliplier" in two of the real-time graph classes. That is true in its declaration and at every call site, and in one class its doc comment also says "tick mutliplier". The misspelling makes the code harder to search, invites new call sites to copy the error, and looks careless next to correctly spelled names such as timeBaseMultiplier. I want the helper and its documentation spelled correctly and consistently in both classes. Graph behaviour and the public API must stay exactly as they are.

In this class the helper is a private method, CalcTimeBaseMutliplier(int timebase). It starts from 1000 and switches on the code. The summary above it says that 10 gives 3600000, that 5, 6 and 7 give 86400000, and that any other code falls back to 1000. Its result is always assigned to the field timeBaseMultiplier. The initialisation path calls it before building the CartesianCoordinates, because the x span is expressed in that multiplier. Each InitRTAutoScrollGraph overload sets graphTimeBase to 14 and then calls it, and so does SetInitialScale. Nothing goes wrong at runtime. The only problem is the transposed letters in the method name, which clash with the field it feeds.

The fix is a plain rename to CalcTimeBaseMultiplier at the declaration and at every call site in this class. The method is private, so no caller outside the class can depend on the old name. That means I don't need a forwarding alias or an obsolete shim. An alias would keep the misspelling alive and gain nothing. I keep the signature, the return type, the switch body and the order of each call exactly as they are. In the init path especially, the multiplier has to be assigned before the coordinate bounds are built, and that ordering must not move.

A second graph class has its own copy of the same helper. It has no access modifier, so in C# it is private to that class, and it has the same misspelling. Its doc comment also reads "CalcTimeBaseMutliplier - helper method to figure out the tick mutliplier." I rename that method and all of its call sites too. These include its initialisation path, which calls InitCoordinateSystem(1) first, and its InitRTAutoScrollGraph overloads, which fix graphTimeBase at 14. I correct both words in its summary as well. Fixing only one class would leave the two copies out of step and make searching for either name unreliable.

The two classes carry duplicate switch logic, and that suggests merging them into one shared helper. I'm not doing that here. The two copies are written separately and might not agree code for code. The comment in this class lists specific values, while the other documents the return only as milliseconds per unit, and I haven't checked that the two switches agree case by case. Merging them would turn a spelling fix into a change in behaviour that needs its own review. This stays a rename and nothing more.

The one real risk is any reference to the old name as a string rather than as a symbol. Reflection-based tests that look up private methods, serialisation, designer files or documentation could still use it. The compiler catches every direct call, but it cannot catch those. I'll search the whole project for "Mutliplier" after the rename, and ideally that search comes back empty. Anything it finds in a string literal needs a deliberate look rather than an automatic replace.

For tests, behaviour should not change, so existing tests should pass untouched. The point worth pinning down is that timeBaseMultiplier comes out the same. After any InitRTAutoScrollGraph overload it should match the value for code 14. After the default initialisation, the x range should be 0 to initialTimeSpanSeconds × 1000 in this class, which is the 100000 the comment describes. If a test already reaches the helper through reflection, it needs the new name. Otherwise a clean build is most of the proof.